The shared service tests have grown beyond data checks. One test drives the subject PIN-change view model screen by screen. Because that command ignores a second tap within half a second, the test sleeps before every step. It also pulls in threading, logging and view-model dependencies that the rest of the class does not need. I want this class to test only the data and service layer: patient creation, audit rows and password hashing. It should run without deliberate delays. UI flows such as changing a PIN belong with the tests that drive the app.

The class creates patients through the patient service and checks the stored fields, the dirty flag and the audit row. Alongside that sits PinUpdateKeepsRulesAndStoresPinEncryptedUnderTheSubjectsId. It builds a SubjectUpdatePinVm with a faked ILoggingService, then feeds it bad PINs and checks each error key. It then confirms a good PIN and decrypts the stored value with PasswordEncrypt keyed on the patient id. Its helper Next calls Thread.Sleep(510) before every entry because the next command takes one tap each half second. That wait is the cost I want out of this class. The test also depends on a view model's debounce timing, which has nothing to do with the storage behaviour the other tests cover.

I could shorten the wait or make the debounce injectable. That would still leave a view-model test inside a service-level class and keep the extra dependencies. I prefer to remove the test and the Next helper outright, and with them the System.Threading, Interfaces and ViewModels usings that only they needed. The PIN rules are sequential digits, repeating digits, too short, and encryption under the subject's id. They still matter, so I need to check where they are covered through the app. The diary tests already sign in with a session-level PIN helper, so an app-driven PIN-change test probably belongs alongside them. I should confirm that rather than assume it. I am keeping the System.Security.Cryptography using because the hashing helper at the bottom of the class still uses RandomNumberGenerator and Rfc2898DeriveBytes.

While I am in the patient-creation test, I am also changing the audit count query. It embeds the action code 'A' as a literal inside the SQL. Every other value in that query is bound as a parameter, so I will pass "A" as a second argument. The check stays the same: exactly one audit row with that action for the new patient.

Related test files are being tidied in the same spirit. The server sync tests drop cases that probably belong elsewhere and now expect three downloaded study files instead of two. The admin tests drive the app through the session's own Start instead of a separate Launcher phone, and the diary tests through the session's SiteUserLogin and Pin helpers instead of local sleeping wrappers. For this class, the remaining tests should still pin down four things: the created patient reads back with its site and enrolment time, it is marked dirty, it gets exactly one audit row of action "A", and the hashing helper keeps its existing behaviour.